The project does not build. Several source files each declare their own private ColumnDefinitions nested class inside the shared partial DropAppDataSchema migration, so the compiler sees clashing type, attribute and method definitions. The migration should compile again without any change to the columns it defines.

DropAppDataSchema is a partial class split across many files, and each piece declares a non-partial, [Serializable] private sealed class called ColumnDefinitions. Each of those has a method named BuildColumns that takes a single ColumnsBuilder. Because all of these pieces merge into one outer type, the nested class is declared several times, and that is an error. If I only mark the class partial, the pieces merge, but two more problems appear. The [Serializable] attribute is then repeated on one type, and every BuildColumns has the same parameter list, so overloads clash. Some other pieces also repeat the DbContext and Migration attributes on the outer class, and those repeats have to go as well.

I could give each nested class its own name instead. Making it partial keeps the one shared name, and it only needs a unique method name in each file. Here that name is BuildColumns_88; the numbering scheme is unclear, and it only has to be unique. The class holds no state, so dropping [Serializable] probably loses nothing, but I should confirm that no code relies on it. Every call to BuildColumns in this file must now call the new name. A test should check that the project builds and that this table still produces its thirty columns in the same order.